The Blazor scheduler control is being brought into the build, but the shared extension helpers it relies on do not exist yet. It needs a lookup that falls back to a default when a key is absent, and a way to capitalise the first letter of a label such as "pon.". Without these the scheduler cannot compile or be enabled in the control factory.

The extension class under FenraNix.UI.BlazorForms already holds small helpers such as TryGetObjectResultAsync. The scheduler is about to be enabled: the control factory will stop returning null from CreateSchedulerControl. Its code probably looks up values in dictionaries where the key may be missing, and it capitalises short day names that come back lower case from the culture. I could inline a TryGetValue pattern and string slicing at each call site, but two one-line extensions keep the scheduler readable and sit with the other helpers.

For the dictionary helper, the default value is optional, so callers get default(TValue) when they pass none. The string helper must leave null and empty strings unchanged instead of indexing text[0]. char.ToUpper uses the current culture, which fits labels the culture itself produced. A test should pin down four cases. A missing key returns the given default, and a present key returns its value. "pon." becomes "Pon.", and an empty string stays empty.